The resolution-dropdown setup in the pause menu and the title menu uses a poorly named local for the current resolution's index. It is lowercase "index" in one, and misspelled "resoltuion" in the other. Rename it consistently so the two menus read alike and are easier to maintain. Behaviour stays unchanged.

In Pause_Menu_Manager the dropdown setup walks `resolutions`, builds an option string for each entry, and records in `currentResolutionindex` the entry whose width and height match `Screen.width` and `Screen.height`. That index then becomes `Resolution_Dropdown.value`. Title_Menu_Manager does the same thing with a local spelled `currentresoltuionindex`. Neither name is a bug. The casing is inconsistent, though, and the typo makes the title-menu version hard to search for and easy to mistype. I want one camel-cased name, `currentResolutionIndex`, in both menus.

This is a pure rename of a method-local variable. I have to catch every occurrence: the declaration, the assignment inside the loop, and the use when setting the dropdown value. Nothing outside these methods can refer to it. The matching logic, the default of 0 when nothing matches, and the option ordering all stay as they are. There is nothing new to test. If the project compiles and the dropdown still opens on the current screen resolution, the rename worked.